When the listview's column settings are saved, the header titles and the expressions can get out of step if a column's header text is empty, especially the first one written. The separators in the two saved strings should always match one-to-one, so the entries can be reloaded and paired correctly.

The loop walks the columns in display order and appends each header's title to `headers` and its expression to `sb`, with `separator` written into both before every entry but the first. Today "first" is decided by `headers.Length != 0`. If the first column's `Header` is an empty string, `headers` is still empty after it. The next column then gets no separator in `headers`, and also none in `sb`, even though `sb` already holds the first expression. One entry silently disappears from the titles list, and the expressions run together. The same happens for any run of leading empty titles.

I'll track the first iteration with a local boolean instead of looking at buffer contents. That keeps the separator logic independent of what gets appended. I could also test `sb.Length`, but it has the same flaw if an expression is empty. A test should save columns whose first header text is empty and check that both strings contain the same number of separators as columns minus one.